The type-mapping table labels the SQL Server time-of-day type (code 134, TimeSpan, DbType.Time, SqlDbType.Time) as "timestamp". Lookups by type name therefore return the wrong entry. "time" columns must resolve to TimeSpan and Time, and "timestamp" must no longer be mapped to time-of-day.

The table of DbTypeItem entries pairs a SQL type name and a numeric code with a CLR type, a DbType and a SqlDbType. The entry for code 134 carries TimeSpan, DbType.Time and SqlDbType.Time, but its name is "timestamp". In SQL Server, timestamp is the rowversion type, which is binary and has nothing to do with time of day. So a name-based lookup for "time" probably finds nothing or falls back to a default. A lookup for "timestamp" wrongly yields TimeSpan. The fix is to rename the entry to "time". The code, CLR type and enum values are already correct for SQL time.

I am not adding a separate "timestamp" entry mapped to byte[] here. That would be a separate decision, and callers that currently depend on "timestamp" resolving need a look. A test should confirm that looking up "time" returns TimeSpan, DbType.Time and SqlDbType.Time. It should also confirm that "timestamp" no longer maps to TimeSpan.